The shared test setup that builds a supplier order received by the inventory manager always marks it "Recieved". We cannot set up an order in any other receive state, such as "Half Recieve". That leaves untested the received-order lists that should show both states, and only for active orders placed by Admin. Tests need to choose the status while existing callers keep working unchanged.

The helper that returns a received order creates a supplier and a product as Admin. The inventory manager then finalises the order. The helper reads the new order pk from tbl_OrderProduct and the line's ordprodPk from the EditOrder page, and posts EditOrder with the received quantity, today's date and a hard-coded Status of "Recieved". Only one state can ever come out of it. The received-order listing filters on IsActive, OrderBY == "Admin", and a status of "Recieved" or "Half Recieve". Without brackets around the two statuses, that condition lets any "Half Recieve" row through whatever its IsActive or OrderBY. Once that grouping is fixed, a test probably wants a half-received order to prove it still lists, and today's helper cannot make one.

I will give the helper an optional status parameter defaulting to "Recieved" and pass it straight into the EditOrder post. I prefer this to writing a second helper, which would copy the whole setup for one field. It also beats having the test post EditOrder again afterwards, which depends on re-editing a received line being allowed. The default keeps current calls such as ReceivedPo() and ReceivedPo(20) working exactly as before. The returned tuple is unchanged. A test should create a "Half Recieve" order and check that it appears in the received list for the current date.